The star showcase in the star painter still refers to activity kinds and a star stage by their old names. These are LimbFlare, Jet and WhiteDwarf. Other parts of the project are moving to a new vocabulary, and the same rename is happening for nebula kinds, action kinds, guidance tasks and program units. The renamed star enums call these Prominence, Eruption and Remnant. The painter should use the current names so the project builds again. The showcase should keep its current look: the same events at the same angles and times, and the same rule that degenerate remnant stars are left out.

Right now the painter fills its fixed `_events` array with the showcase when `Showcase()` is on, the star's `_look.Activity` is at least 0.2 and its stage is not the white-dwarf stage. If any of those fail, it falls back to `StarActivity.Sample`. The four veiled limb events at -116°, -102°, -89° and -78° use `StarActivity.Kind.LimbFlare`. The later event at -64°, starting at `epoch + 900.0`, uses `Kind.Jet`. The stage check compares against `StarSurface.Stage.WhiteDwarf`.

The enum members have been renamed elsewhere. `StarActivity.Kind` now has Prominence and Eruption, and `StarSurface.Stage` has Remnant. The old identifiers no longer resolve. This is one piece of a broader naming pass that also touches `NebulaKind`, `ActionKind`, `GuidanceTaskKind` and `ProgramUnit`. The fix is to rename the references and nothing else. Every numeric argument stays exactly as it is: the angles, the epoch offsets, the 3600-second durations, the intensities, and the uses of `VeilSweepRad` and `EvenDimmingShare`. The showcase is a hand-tuned composition, so it must not drift.

The mapping I'm assuming is one-to-one: LimbFlare to Prominence, Jet to Eruption, WhiteDwarf to Remnant. That deserves a check against the enum definitions. If a renamed member sits at a different ordinal, or if Remnant now covers more than white dwarfs, the behaviour changes quietly. That could happen if neutron stars were folded into the same member, or if the old member was split. In that case the exclusion would catch stars it never caught before. The comment above the count line mentions white dwarfs, and it may need rewording once I know what Remnant covers. `Kind.Flare` is used for events 5 and 6 and is unchanged, so those lines stay as they are. The seven-entry key `-7` and the event count also stay put.

I'm not going to add aliases or keep the old names around as obsolete members. That would leave two vocabularies side by side, which is the opposite of what this pass is for. Any code that switches on `StarActivity.Kind` still needs a look so the showcase events keep taking the same rendering path: veil sweep for the prominences, the eruption handling for the -64° event. That includes the renderer and the sampler's distribution table. Serialized data or saves that store these kinds by name would also need a look, though `StarActivity.Sample` probably works on in-memory values only.

A test should build the showcase for an active star at or above the 0.2 threshold. It should check that the first four event kinds come out as Prominence and the fifth as Eruption, with the same angles and start times. It should also check that a star in the Remnant stage falls through to sampled events rather than the showcase, and that a star below 0.2 activity does the same.